The admin views' code-behind uses cryptic local variable names: single letters like d, r, w, p and s, plus abbreviations like ctx and cont. Worse, the same letter means different things in different methods. In the Rooms view, d is an Event in one handler and a Room in another. This makes the add and delete handlers harder to read and review than they need to be. I want the locals in the Rooms view, and in the sibling admin views, to have descriptive names that say what they hold, with no change in behaviour.

In the Rooms view, the add handler reads the selected item from _eventCombo into a variable named d and returns early if it is null. It then builds a Room called r, sets EventId and Name from d and Description to "New Room", and adds r to ctx.Rooms. The add stays pending until Save. The remove path shows a QuestionWindow named w with DeleteRoom as its callback. DeleteRoom reads roomDataGrid.SelectedItem into another d, this time typed as a Room, and removes it from ctx.Rooms. Reusing d for an Event in one method and a Room in the next is the clearest sign the names hide meaning rather than carry it.

I'll rename within each method only: evt for the event, room for the room, window for the confirmation dialog, and domainContext for the DigitalSignageDomainContext obtained from roomDomainDataSource. I'm choosing evt over event because event is a C# keyword. I'm using domainContext, rather than keeping ctx or cont, so the same name appears in every view that pulls the context from its domain data source. The same pass applies to the Speakers, Events and Slots views: p and s become speaker, Nevent becomes newEvent, paramR becomes param. While in the Slots view, it looks like a `found` flag can go; I still need to confirm that nothing reads it.

Nothing semantic should move. The null check on the combo selection, the "New Room for " prefix, the pending-not-submitted add, and the fact that DeleteRoom reads the selection at confirmation time all stay exactly as they are. No new tests are needed because behaviour is unchanged. Existing checks on adding a room under a selected event, doing nothing with no event selected, and deleting after confirmation should still pass. A full build will catch any rename I missed.